On the Error Reporting application page, a freshly opened view does not seem to have its add-multiple defaults (channel count and device/channel name prefixes) in place when the add-multiple check first runs, so that check starts from unset values. I want a user to be able to open the page and add a device channel. When the unit then reports an error on that channel, the user should be able to acknowledge it and clear it, from start to finish.

On activation, the view model first builds HasAddMultipleValidationError. It then builds the add-multiple can-execute observable with WhenAnyValue over HasAddMultipleValidationError, AddMultipleDeviceNamePrefix, AddMultipleChannelNamePrefix and AddMultipleChannelCount. WhenAnyValue emits right away with the current values. The prefixes have to pass the CGate parameter check and stay within 22 characters. Today, RefreshAddMultipleDeviceChannelsData(null), which sets the defaults, is called only at the very end of the block, after the EnterDeviceChannelAddMode.CanExecute subscription. So the first evaluation sees prefixes and count that were never initialised. The result is probably a wrong first can-execute value, or a failure inside the parameter check. I'll move the call up so it runs just before that check. I could add null guards inside the lambda or skip the first emission, but that would only hide the ordering problem, and the first value would still mean nothing. Setting the defaults before anything reads them is the plain fix.

At its new position, RefreshAddMultipleDeviceChannelsData must not depend on anything that is still set up further down in the block. I still need to check what it reads. The test should cover the whole flow. A live RELDN8A unit is at 254 12, and application 206 is created as "Error". Entering add mode should offer "Device 0". After saving, a DeviceChannelErrorRowModel should appear. An error report of severity 3 from the unit should reach the row, and ACKCommand should be executable. An acknowledged " ACK " entry should land in the application log, and ClearCommand should leave Error null.